The canvas control has no way to name most of its tools. The enum of canvas tools covers the annotation tools, pan, zoom and sticker, but not placement, click, freehand drawing, polygons, the waveform and graph visualisations, scrolling and countdown text, pane splits or timeline panning. The control needs a name for each of these to decide what a mouse press does. Values that are already stored must keep their numbers.

Today `CanvasTool` stops at `ExhibitSticker`. The control's new press handling has to choose a gesture from `ActiveTool`, such as pan versus timeline pan versus split, or a placement on the drawing under the press, so it needs these other tools as enum values. I add them at the end of the enum and not in some grouped order. Stored settings probably hold the numeric value, so putting them in the middle would shift every later member. A comment in the enum should say why the order looks arbitrary.

In the extension class, the switch that flags annotation tools now also has to include `Draw`, `Polygon`, `WaveformX` and `GraphX`, because those place annotations. `Placement`, `Click`, `Split`, the scrolling and countdown text tools and `TimelinePan` stay false. The highlight tool can now place a waveform or a graph (there is a new `VisualizationType` setting), so I want one predicate that answers "does this press place a visualisation?" for `Highlight`, `WaveformX` and `GraphX`. A single predicate is better than repeating the pattern in the control. Tests should pin the existing ordinals as unchanged, check that the annotation predicate is true for the four new drawing tools and false for the gesture tools, and check that the visualisation predicate is true for exactly those three values.